The draw benchmark under-reports how long its draws take. Each batch of 100 draws is timed in whole milliseconds, so sub-millisecond batches count as zero. The reported draw time should reflect the draws' actual duration, fractions included, so device ratings built on it are meaningful.

Today the benchmark times each batch of 100 draws with a Stopwatch, adds sw.ElapsedMilliseconds to a long totalMs, and stops once totalMs passes 16 or after 1000 batches. ElapsedMilliseconds truncates, so a batch that takes less than a millisecond contributes nothing. On a fast device the loop probably runs all 1000 batches, and the summed time stays far below reality. I'm switching the accumulators, totalMs and _totalDrawMilliseconds, to double and adding sw.Elapsed.TotalMilliseconds. That keeps fractions and needs no other restructuring. Timing the whole loop once would also avoid truncation, but it would lose the early stop after 16 ms, which depends on a running per-batch sum.

The 16 ms cutoff now trips on real time, so the loop may end sooner than before. The logged figure now probably carries decimals, so anything that parses it has to accept a decimal point under invariant culture. The test should check that the reported draw time times ten falls between half and all of the frame time measured around the benchmark. The current check only bounds it from above.